Under Mono, HasAuthority can report that the user has no right to a menu whose item lives in a drop-down submenu of the main menu, because the lookup misses it. The rights check needs to find nested menu items the same way on every runtime.

HasAuthority currently calls MainMenu.Items.Find(menuName, true) on the MDI parent's menu and trusts the searchAllChildren flag to reach submenu items. On Mono, Find with that flag does not descend into a ToolStripDropDownItem's DropDownItems. A name that only exists inside a submenu therefore comes back as an empty array, and the method returns false even when the item is there and enabled. The decision rule itself is fine: the first match decides, and disabled means no authority.

I'll add a small static recursive helper. It walks a ToolStripItemCollection, collects items whose Name matches, and recurses into DropDownItems of every ToolStripDropDownItem. It returns an array, so the existing null and Length checks and items[0].Enabled work unchanged. Matches come out parent first, then in item order, which should be close to what Find gave before. A test should open the system module through its menu while logged in as a user whose rights sit on nested items, and check that the rights-gated actions work.